The file-operation code (rename, copy, move, delete, upload conflict resolution, make-record, size calculation and exception mapping) returns and throws bare numbers such as 25000, 25014, 25001 and 25510. A reader cannot tell what a given code means without looking it up, and a mistyped digit would go unnoticed. I want every result and exception code in this file written as the project's named error-code constants, matching how the rest of the codebase is moving. Callers must receive exactly the same numeric values as today, so nothing changes at runtime.

Today every method in this operation manager works with raw integers. ApplyMetaData starts at 25000, may become 25008 when ctx.DOCDEFID is 0, and returns 25004 for an unsupported case. ApplyWorkflowParam starts at 25007. ApplyFileOpsAction throws 25003 in its default branch. Rename, Copy, Move, Delete, the two upload-conflict resolvers and the make-record path all start at 25000, return 25014 when a path does not resolve, and Rename sets 25001 on failure. Delete compares the value from ClientUtils.FailureReason against 25499, make-record returns 25009 when CAN_RECORDIZE is false, the size calculation returns 25001 or 25000, and CatchException throws 25510 for both the generic FDK error and general exceptions.

The trouble is readability and how easily these numbers go wrong. 25014 and 25004 look alike, and nothing marks 25510 as an FDK-side code while the others are framework codes. The same kind of literals are being swapped out in the action handler, the data provider, the path utility and the connection check, so this file is one of the last to still use bare numbers.

My approach is to map each literal onto its named constant, probably the ErrorCode and FdkErrorCodes classes the other files already use. I need to check in the code that each value lines up. For framework codes that means WSF_SUCCESS for 25000, WSF_FAILURE for 25001, WSF_UNKNOWNERROR for 25003, WSF_UNSUPPORTED for 25004, WSF_SUBMITTEDFORWRKFLW for 25007, WSF_UPLOADAGAIN for 25008, WSF_CANNOTRECORDIZE for 25009, WSF_DONOTEXIST for 25014 and WSF_UNKNOWN for 25499. On the FDK side, ORACLE_FDK_UNEXPECTED_ERROR stands for 25510. The 25003 mapping needs care: the name suggests "unknown error", while 25499 is the "unknown" reason that FailureReason returns. Mixing those two up would quietly change how Delete behaves. I could define local constants in this class instead, but that would just add a second list of the same values, so I'll reference the shared ones.

Everything else stays as it is. Control flow, the goto SAFE_EXIT paths, the early returns that close the user form, the log strings and the WSFrameworkException messages ("Docdefid is null", the detailed FDK code, exp.Message) do not change. The comments that mention numbers such as 25008, 25007 and 25004 stay accurate only if the constants really hold those values, which is one more reason to check each one. The file also needs the right using directive, or the classes must resolve through the namespaces already imported, because other files here qualify them as TalveRa.Define.

The matching edits in the action handler switch use FdkErrorCodes members as case labels, so those members must be const and not static readonly. I'll use the same classes here for consistency. Any place that compares a returned code against a literal probably deserves a look as well, though it is outside this file.

A test should confirm that the numeric behaviour does not move. Rename on a missing source returns 25014. Delete on a missing file returns 25014, and Delete returns the FailureReason value when it differs from 25499. Make-record returns 25009 when recordizing is not allowed. ApplyFileOpsAction with an unknown action throws code 25003. CatchException on a general exception throws 25510. A successful run of each operation still returns 25000. Asserting on the literal numbers in the tests, and not on the constants, is what pins the mapping down.